The combat trial test only covers abandoning the trial after the arena has fully closed. Nothing checks what happens if the player abandons once the trial has started but the walls are still rising. That is an easy moment to leave walls half-raised or partly built around the arena. The test should cover that case too: every wall must end up sunk and inactive, and the player's money and completed trials must stay unchanged.

Right now the test starts the trial with "press k 10" and "press enter 90" and asserts `ArenaClosed()`. It then runs the abandon sequence inline: escape, four down-arrows, a check that "Abandon trial" is selected, enter, a check for "Trial failed", and a wait. After that it asserts that no enemies remain and no `EmergingWall` is `Active`. The mid-rise case needs the same menu steps, so I want to turn that sequence into a local `Abandon()` function and call it twice rather than copy it.

For the new case I restart the trial and press enter for only 49 frames. First I assert that no wall is `Active` yet, with the message "still rising", so the test fails clearly if the timing stops landing in the rising phase. Then I abandon. Afterwards no wall should be `Active`, and none should have a `transform.childCount` above 1. Leftover children probably mean wall pieces that were still being raised, and that is the half-built state I want to rule out. Whether the runtime already sinks rising walls still needs a look. The money and `combatTrialsCompleted` assertions stay at the end, so they cover both abandons.